The inventory manager is hard to read and review because its local variables carry meaningless names like flag, num, allKeysN, stringValueAtIndex and sCInventoryItemModel. Anyone tracing how items are loaded from the server or how the total item count is computed has to decode each variable first. Rename these locals so they say what they hold, without any change in behaviour. This matters because these routines decide whether an inventory load fails and how many items count toward the limit.

Two methods in SCInventoryManager need attention. loadFromServer walks the incoming ELArray and builds an SCInventoryItemModel for each entry. It keeps the result of populate in a variable called flag and returns false on the first entry that fails. The counting method gets the keys of inventoryMap_ and skips any key that is empty. For each remaining key it adds getCount of the stored item, as long as that item is not null. Its locals are allKeysN, stringValueAtIndex, sCInventoryItemModel and num, and none of those names explains its role. I'll rename them to isPopulated, item, itemKeys, itemKey and total. Other model classes are getting the same cleanup, and I'm reusing their style, for example isPopulated for the populate result.

This is purely a rename. I'm deliberately not restructuring the logic, even though some of it looks redundant. In loadFromServer, the variable is set to true and then immediately overwritten by populate. Dropping the variable entirely or pulling the loop body out would be tempting, but either one mixes behaviour review into what should be a mechanical change. Every condition stays as it is: the count() < 1 guard, the empty-string check, the null check and the early return false.

The edge cases must come through untouched. An item stored under an empty key is still not counted, a null item still adds nothing, and an empty or null key array still gives 0. A partially loaded array still keeps the items it added before the first failure. These are all locals, so nothing outside the methods has to change. Existing tests should pass unchanged. The ones worth confirming are a load where a middle element fails to populate, and a total that includes an empty-keyed entry.